The arc and logo-file reading code in this library is hard to follow because its local variables carry meaningless names such as num, num2 through num8, ex, ex2, item, list, flag and culture2. A reader has to trace every assignment to learn which value is an end offset, a centre offset, a start or end angle, or a boundary corner. I want these locals to have names that say what they hold, so the parsing and arc-angle logic can be reviewed and maintained safely. Behaviour, public signatures and output must stay exactly the same.

Several methods here work on raw CBN and logo data with locals whose names say nothing. In the arc builder that takes relative centre and end offsets, the result of ArcDirection is stored in num, and the end angle is held in num2 or num3, depending on the branch. The polyline and arc assembler keeps its output in list and the open polyline in item. ReadEntityArc reads four floats into num to num4 and keeps the two angles in num5 and num6. In the stream-based ReadLogoFile, ex and ex2 are the running minimum and maximum of the boundary, strArray is the split line and list is the flat record buffer. The file-name overload has flag and culture2. The comments already explain the intent. The names add nothing to them.

I can infer each meaning from how the value is used. In ReadEntityArc, fields 1 and 2 are added to pointLast at the end, so they are the end offsets. Fields 3 and 4 are added to pointLast to form the centre and feed the radius, so they are centre offsets. num6 is assigned to StartParam and num5 to EndParam. In the stream reader, ex starts at positive infinity and is written to boundary[0] and boundary[1], so it is the minimum. ex2 starts at negative infinity and is the maximum. The 40, 41 and 42 records are a move, a draw and an arc, so their operands become move, draw and arc-end/arc-centre deltas. In the arc builder, branch 1 places the end at or below the start, so its end angle is the clockwise end, and branch 2's is the counter-clockwise one. I name them that way.

I am limiting this to renaming locals and am not restructuring anything. The two direction branches in each arc routine are nearly duplicates and could be merged. The float/double handling is also inconsistent: ReadEntityArc casts EndParam to float in case 2 but not in case 1, and the two arc routines normalise the start angle differently. Folding any of that into a rename would turn a review that should be mechanical into one that needs real checking. If any of it needs changing, that belongs in its own change. The loop conditions, the 6.283185f and 6.2831853071795862 constants, and every cast therefore stay as they are.

The edge cases are about not changing meaning by accident. The while-loop comparisons in ReadEntityArc are written as startParam > endParam in one place and endParam < startParam in another. I keep each operand order exactly as it is so that no comparison flips. The i += 2 skip for arc records in the assembler is untouched. In the file-name overload, the culture save and restore and the IOException path still assign the same values. Only the names change.

Nothing outside these method bodies should need editing. I am not touching parameter names such as logoData, pointLast, cbnData and boundary, or any method signature, so callers are unaffected. The new names do not clash with parameters. The private ReadEntityArc already has a logoData parameter, but the renamed array lives in a different method. I should still search the project for any reflection or string-based reference to these methods, though locals should not be reachable that way.

A test should show that output is identical. It should read a sample logo file containing MOV, draw and ARC lines and compare the whole cbnData array and the four boundary values against a saved baseline. It should turn that data into entities and compare polyline vertices and arc centre, radius, StartParam and EndParam. Arcs in both directions need coverage, including one whose raw end angle lands exactly on the start angle, to confirm the loop boundaries behave as before.